Several local variables in the explosion and smoke code have names that say something other than what they hold. Examples: a humidity value called `damping`, a building height called `higher`, a fall time called `halfH`, an energy in joules called `coldMass`, and a speed called `spreadN`. Anyone reading the comments beside these lines, or checking the log output against the math, is misled. The variables should be renamed so each name matches its quantity and its comments. Behaviour, clamps, log text and values passed on must stay exactly as they are.

The problem is that several locals are named for something other than what they hold.

- In the host-weather step, the value read from `Sources.Damp` is clamped to 0.05–0.99 and stored in `SmokeFlight.HostHumidity`. The comment calls it humidity, but the local is `damping`.
- In the collapse path, `higher` is `plan.tall` clamped to 1–150 m. `halfH` is not half a height at all. It is `Mathf.Sqrt(2 * higher / 9.81f)`, the free-fall time, and the comment says "the free-fall time is sqrt(60/9.81) ≈ 2.47 s".
- In the vapour path, `coldMass` is described in its own comment as logged in megajoules and is divided by 1e6 for the "MJ taken from the air" text, so it is energy, not mass. `mainly` is "the share of the cloud outside the fireball".
- In the armory fire code, `spreadN` is the magnitude of `going`, compared against `Tune.ArmoryFireStill` and divided by 30 as a speed.
- In the event loop, `shine` is the clamped `e.running` share. `attach` is the lit mass rate computed from speed, area and that share.

Every one of these makes the nearby comments harder to check. The fix I want is purely a rename in each spot: `humidity`, `tall`, `fallTime`, `coldJ`, `outside`, `speed`, `running` and `litMdot`. Each new name is taken from the comment or the quantity itself.

I could also restructure pieces while I'm here. For example, I could fold the fall time straight into the `sinks` expression, or pull the repeated `Mathf.Lerp(0.055f, 0.35f, ...)` rate into a helper, since it appears in both the armory feed and the event loop. I'll leave both alone. Merging those paths would change more than naming and would make this harder to review as behaviour-neutral. A rename keeps every expression, clamp and call argument identical.

There are a few spots to be careful about:
- Calling the local `running` next to the field `e.running` is fine, because one is a local and the other is accessed through `e`.
- `tall` next to `plan.tall` is also fine.
- `speed` inside the armory block doesn't shadow anything that I need to verify, but I should still confirm no outer `speed` exists in that method.
- In the vapour path, every use of `coldMass` must change together: the early-return check, the scaling by the outside share, the argument to `flight.Vapour`, and the log. The same goes for `mainly` in the `100 * (1 - ...)` percentage.
- For `higher`, the uses are: `fallTime`, `acrossF`, `mass`, `across`, the last argument to `flight.Thud`, and the log string.

Missing one would be a compile error rather than a silent bug, which helps.

The humidity sentinel stays -1 in both the no-source case and the exception case, so the same value still reaches `SmokeFlight.HostHumidity`. Log strings are untouched apart from which local they read. Those locals hold the same values, so the output text is identical.

No other files need changes, since these are all method-local names. There's nothing to update in settings or public members.

For testing, the main thing to pin down is unchanged output:
- The collapse log for the worked example still reports sinks ≈ 4.0 and roll ≈ 8.2.
- The vapour log still shows the same MJ and percentage.
- The armory still chooses the still fire against `ArmoryFireStill` at the same threshold.

A build plus a comparison of log lines from a known explosion before and after would cover it.